The script host can only run a plug-in's commands through ExecuteClass. A script can also call a plug-in's own public COM methods directly, but the host has no way to do that. It should be able to invoke such a method by name with parameters and print its result, so those calls can be tried from the command line as well.

Today the host's loop hands every command to plugin.ExecuteClass along with the parameter array and the variable object. It then prints RESULT, LASTERROR where the plug-in has it, and the variables. I need a way to mark a command as a direct method call without adding a new switch. A leading dot reads like a member access and cannot clash with an ExecuteClass command name, so a command like ".Name" will mean "call public method Name". The header comment has to say so.

Since the plug-in is late-bound, CallByName with CallType.Method is the natural route. It takes an Object array, so I convert the string parameters. The variable object is not passed to such a call. The existing RESULT, LASTERROR and variable output stays as it is, and CStr still has to cope with whatever the method returns. Method names are resolved late, so a misspelt name will throw at run time. A test should check that ".Name" with parameters reaches the method and that its return value is printed.